When the retention policy dialog saves a criterion, it stores the field's display name (such as "VENDOR") in IM_RetentionCriteria.LinkedFieldName. The retention service expects the field's column name there (field<n>), so saved criteria probably don't resolve. New and edited policies should store the column name instead.

The OK handler in frmRetentionPolicy deletes and rewrites the policy's IM_RetentionCriteria rows. Each insert writes qd.FieldName into LinkedFieldName, qd.FieldID into LinkedFieldID, and the "QueryType|value..." string into SearchCriteria. qd.FieldName is the human label. The column that LoadData and the query it builds would look at is "field" followed by the field ID. So the stored name does not match what the consumer reads. I'll derive the value from qd.FieldID as "field" & qd.FieldID. That keeps it consistent with LinkedFieldID and needs no extra lookup. I'll also update the class summary to say that LinkedFieldName holds the column.

The policy-list rendering in the ListView shows LinkedFieldName, so after a reload the summary will read "field2: EqualTo|PAPER MILL" rather than "VENDOR: …". The test should pin both the stored rows (policy;field2;2;EqualTo|PAPER MILL) and that list text. Whether reopening an existing policy for editing maps the column name back to the right field still needs a look.